When the server sends its reminder that a forced second-password unlock is running (GC_Level2Pwd_Ret with ShowPanel set), the client should open the forced-unlock count-down window. Today that reminder maps to a window id that nothing shows. The window should show the description and the remaining hours, and its OK button should close it and return to the settings' second-password tab. The security test should cover this flow.

EaseWindow.ER_Level2Pwd is set to 3352, and UIInfo.ER_Level2Pwd has the same value, so a ShowPanel reminder probably opens nothing useful. The panel that actually holds the forced-unlock count-down is UIInfo.Level2PwdForceLock1Panel (3367). Rather than register a second entry for 3352, I'll alias both EaseWindow.ER_Level2Pwd and UIInfo.ER_Level2Pwd to Level2PwdForceLock1Panel. Whatever consumes the EaseWindow value then opens the real panel, and there's no duplicate number to drift. Whether the OK button's return to the settings tab needs more wiring on the panel side is still something to check.

In P1SecurityTests, the step goes after the forced unlock has started and the tab shows CancelForceBtn. I'll send GC_Level2Pwd_Ret with a far-future ForceCancelTime and ShowPanel true, then wait for Level2PwdForceLock1Panel. The test should check that Desc equals dictionary string 1669363 and that Time eventually ends with "小时后解除安全锁". After clicking OKBtn, the panel should be gone and CancelForceBtn found again. The existing cancel path then continues unchanged, which shows the reminder doesn't disturb the tab's state.